Several async methods in the melmelor namespace return a task backed by a TaskCompletionSource that only the response callback completes. If the worker task they start throws before or instead of that callback firing, the returned task never finishes. Callers awaiting these methods hang indefinitely and never see the error. The wanted behaviour is that any failure in the worker task shows up on the returned task as a fault carrying the original exceptions, so callers can catch and handle it. This applies consistently across all nine methods that share this pattern.

Each of these methods creates a tcs, starts a worker task with args, and attaches a ContinueWith that only reads task.AsyncState into a local and does nothing else. The comment in the first method notes that the returned task is driven by the response callback, not by the worker task. So when the worker faults, the continuation sees it but drops it. The worker's exception goes unobserved and tcs.Task stays pending forever. That is the hang callers see.

The fix is to have each continuation check task.IsFaulted and, if it is set, call tcs.TrySetException with task.Exception.InnerExceptions. I use TrySetException rather than SetException because the callback may already have completed tcs, or may race with the continuation. The Try variant makes a second completion a no-op instead of throwing inside the continuation. Passing InnerExceptions rather than the AggregateException itself avoids a doubled wrapper. Awaiting callers then get the original first exception, and the returned task's Exception holds the real causes. I don't return the continuation or the worker task instead of tcs.Task. The comment says that by design the result comes from the callback, and a worker that finishes cleanly does not mean the response has arrived. I leave the cancelled case alone. Whether the worker can be cancelled is something I still need to check.

The same edit goes into all nine continuations, which are copies of each other. I should check whether other files use this pattern too. Tests should cover three cases. A worker that throws must make the returned task fault with that same exception type, not hang. A callback that completes tcs before the worker later throws must leave the result intact and raise nothing from the continuation. A normal success path must be unchanged.